The wrapper around the native DLLTSM64 library cannot turn a tsmErr code into a readable name and message with version numbers. It also cannot ask a connected server for its licence figures, the licensed and used data volume. Callers need both to report failures clearly and to show licence usage.

TsmCommon already declares the native entry points as static extern methods with DllImport on DLLTSM64.dll and CharSet.Unicode, for example TsmGetModuleInfo. Each takes hWnd and a ref tsmErr, and TsmCommon is the only layer that reaches the library. The two native functions for error lookup and licence info have no declaration, so nothing above can call them. I'm adding both next to the existing ones with the same attribute and the same leading parameters. TsmGetError takes the code to resolve and returns the name and message as out strings plus major and minor as out ints. TsmSrvGetLicenseInfo takes the server handle and a ref tsmLicenseInfo.

Returning the strings as out string depends on how the native side allocates them, and that still needs a look against the library's header. Callers must set StructLength on tsmLicenseInfo from Marshal.SizeOf, as they do for the other records. ITsmAdapter and TsmAdapter gain a forwarding TsmGetError. A licence wrapper in the adapter probably has to follow as well. A test should call TsmGetError on a known code and check that it returns a non-empty name and message. It should also check that the licence call fills both volume fields on a live connection.